When a guild quest's contributions finish loading with no members having contributed, the details popup shows an empty list and hides the "none" label. Players should instead keep seeing the "none" message in that case, so the popup never looks blank or broken.

Right now OnContributionsLoaded always hides noneLabel and shows contributionList, whatever it receives. The class summary says the "none" label stays visible only until the loaded event arrives. So a quest with zero contributions ends up with an empty list on screen and no message. The cause is that the loaded handler never looks at the size of the data.

I'll base both visibility flags on contributions.Count. noneLabel is active when the count is zero, and contributionList is active when it is greater than zero. I'll still call RefreshData even for an empty list, so stale entries from a previous load get cleared. I'll also update the summary comment to describe the new behaviour. A null list would throw here. That is probably not what the service sends, but it is worth checking. A test should check that an empty load shows the label and hides the list, and that a non-empty load does the reverse.